The About dialog shows a version string and opens publisher, terms-of-service and privacy-policy pages that are all typed directly into the dialog. The same version is also repeated in the login parameters and the update check. Every release or URL change means hunting down these copies, which can drift apart. The dialog should show the build's actual version and links from one shared configuration.

In Awake the About dialog formats "Version {0}" with a fixed build string. Setup wires the publisher link, terms of service and privacy policy to literal URLs. Only the customer support link comes from the Settings payload. The same build string also appears in the login option parameters and in the latest-version comparison, so a release bump touches several files. If one copy is missed, the number the dialog shows and the number the client reports to the server disagree. I'm moving all of these to properties on RuntimeConfig: VersionLabel for the full build label and Version for the short one, plus TelraniaUrl, TermsOfService and PrivacyPolicy. The code already reads network config through RuntimeConfig, so it is the natural home.

I keep customer support flowing through Settings so callers can still append user_id and user_name. Its base now comes from RuntimeConfig.CustomerSupport in the popup mediator. The config-URL fallback moves to RuntimeConfig too. A test should check that the dialog text equals "Version " plus RuntimeConfig.VersionLabel. It should also check that the client_version_build sent at login and the version used in the update check are that same value.